When a visitor reloads the site while an order is still open, the order kept in their cookies is picked up again, but it never expires on screen: the "Your order has expired." dialog does not appear for them. An order that was carried over a reload should time out just as a fresh one does, so visitors are not left with a stale order that looks valid.

At startup, StartBookingSite initialises the localization state first and only then resolves OrderService to call GetCurrentOrder. The service probably starts its expiry timer when it sees the kept token being read, and that read probably happens while the localization state is set up, before the service exists. So after a reload nothing is watching the order. The fix is to resolve OrderService before initialising localization, so it is already there to react, and then call GetCurrentOrder on it. I prefer this to a second timer start inside GetCurrentOrder because the token read is the event that already drives the timer in the normal path.

The expiry tests currently run with OrderMinutes set to "0", so an order is expired at once. That works for the existing test but is wrong for a reload: the order would already be gone when the reloaded site asks for it, and the timer would never be tested. I change it to "0.15", which is 9 seconds. That is still less than the service's 10-second check interval, so the first check sees an expired order. The new test books an order, copies the cookies into a fresh OrderExpiryTests site, opens /order/overview and waits for the expired message. The doc comment should state the new timing.